When the grid's data shrinks so that there are fewer entries than pooled items, refreshing can drop surplus items from the grid's item list instead of keeping them. Those items should stay in the grid, hidden, the way resetting from the first item keeps surplus items, so the grid still works when the data grows again.

During refresh, an item whose dataIndex is past the new data end is taken out of allItem. If the item now at the front has an index before it, the taken item gets that previous index, is placed one cell before it, and is inserted at position 0. When the front item already holds the first index, nothing puts the item back. It drops out of allItem for good and stays visible with a stale index. The current comment also admits that removing it shifts the list, so the next item is skipped in that pass.

In that case I will put the item back at the same position i and deactivate it. Reinserting at i, rather than at the front or back, keeps the list order and the loop position unchanged, so the following item is not skipped. Hiding it matches how GridResetFromFirst keeps surplus items. The surrounding comment needs updating to say this. A test should shrink the data below the number of items, refresh all, and check that only the low indices are still active. It should then grow the data again and check that the content size and layout recover.